The SVG renderer for Android still opens its method frames through the old safe and unsafe handled-exception scope types. The exception service now has one common way to open and close a method frame, and those older scopes are being retired. Every method in the renderer (constructors, element change, desired size, drawing, bitmap creation, settings, disposal) should use that common frame with the same object and parameter tables as now. Call-stack registration and error reporting would then behave the same as in the rest of the code base, and the old scope types could be removed.

Every method in CSvgRenderer wraps its body in a using block around one of two scope objects. Most use HandledExceptionProcessSafeScope, but GetDesiredSize, ISvgViewRenderer.SettingsChanged and IChildObjectsDisposeMethod.ChildObjectsDispose use HandledExceptionProcessUnsafeScope. Each scope gets the renderer cast to IExceptionHandle and an object[,] table that names each parameter and its value. Apart from that the bodies are plain: OnDraw keeps its own try around the bitmap work, and InternalDispose builds a composite exception through CExceptionService while it releases the bitmaps.

The exception service now has a single frame type, CMethodHandle. It runs the before-body step when it begins and the after-body step when it ends. Its documentation says a using block cannot see the error of its body, so that error leaves the method unchanged while the frame itself is always closed. Other callers are already moving to it, for example the old MethodLogic usages in CPolyglotConst. This renderer is one of the places still tied to the two scope types, and those types cannot be removed while it depends on them.

The simplest move is a one-for-one swap. I keep the (IExceptionHandle)this cast and the exact parameter tables and change only the type that gets constructed. That keeps the registered parameter names identical, so profiling and error reports still read the same. The cast probably matters for overload resolution, because the service now has overloads that take different handle interfaces and added IExceptionHandleObject to settle ambiguous null arguments. Keeping the explicit cast avoids depending on how the compiler picks among them. I could have chosen a frame form that names an explicit error-handling kind, so that the safe and unsafe sites stay distinct. But the using form takes no kind at these call sites, and the service documentation describes forms without a kind as handing the error to the object's OnErrorOccurred event and checking nothing before the body. So the three former "unsafe" sites probably now behave like the others. I want to confirm that this matches what the old unsafe scope really guaranteed for GetDesiredSize, SettingsChanged and ChildObjectsDispose, since the renderer's callers invoke these directly.

There are some edge cases to watch. GetDesiredSize and ControlBitmapCreate return from inside the using block, so the frame has to close on that path as well. Dispose handles that, but the frame must not depend on a normal fall-through. The second constructor chains to this(iContext), so two frames open back to back, one per constructor, and each must close cleanly. OnDraw and TiledBitmapCreate have inner try blocks that release a bitmap when something fails, and InternalDispose opens a composite exception. Those still run inside the frame, and an exception that escapes them must still close the frame before it propagates.

Nothing else in this file needs to change. The interfaces the renderer implements, its fields and the settings logic stay as they are. Other renderers and helpers that still use the old scopes probably need the same swap before the scope types can be deleted, and I should search the solution for any remaining references.

A test should check that each renderer method registers one frame with the same parameter names and values as before, and that the frame count returns to zero after normal returns, early returns and thrown exceptions. It should also confirm that an exception thrown in OnDraw or InternalDispose reaches the caller as the same exception and is not swallowed. Finally, it should construct the renderer through the chained constructor and check that both frames open and close in order without leaving a frame behind on the thread.